The sales project does not build. Several source files import namespaces that no longer resolve, and at least one form declares members more than once across its partial class files. The solution needs to compile again without changing how printing or sales screens behave.

This file imports SalesShop.SalesProcess, ThermalTextileShop, SalesShop.DailyProcess and SalesShop.masterProcess. Those namespaces no longer exist in the solution, so each one is a compile error. Nothing in the file appears to need them, so I drop those directives rather than recreate empty namespaces to satisfy them. The file also declares the page counter pg, which the A4 print handler relies on to keep its value between PrintPage calls. The class is partial, so pg is probably declared again in another part, which gives a duplicate-member error.

I remove this copy instead of renaming it, so the handler keeps using one shared field with its starting value intact. I still need to confirm that the surviving declaration starts at 1 and gets reset before each new print job, or the page count will carry over between jobs. The same cleanup of stale imports applies across the other sales forms. The real check is a clean build, followed by a multi-page A4 print to confirm pagination is unchanged.